When a hero skill hits an enemy or a boss and no blood effect object is assigned, the hit handler throws a null reference. The rest of the hit is then lost. Hits should still register and count, with the blood effect simply skipped when it is absent.

In HeroSkills, the collision handler checks the collider's tag against Tags.enemyTag, Tags.boss12 and Tags.boss3. For each match it calls Hit on the matching component. For regular enemies it also bumps stickHero.multiKill. Each branch then moves enemyBlood next to the target. If enemyBlood is unassigned or has been destroyed, that move throws. The handler aborts before hitCounter++ and everything after it, so multi-hit counting breaks on those frames. I will wrap each of the three repositioning lines in a check on enemyBlood. Unity's overloaded truthiness treats a destroyed object as null, so a plain reference check covers both cases. QuaiThu has the same three branches, so it needs the same guard.

An early return when enemyBlood is missing would be wrong, because damage and counting must still happen. For testing, assert that with enemyBlood null, a hit on each tag still calls Hit and increments hitCounter. Also assert that with enemyBlood set, it still lands at the target's position offset up and half a unit to the right.